The version stored in byte 7 of the SETTINGS.CFG header goes by "MMS version" in the code and comments. The load check and its warning call it the "Protocol Version". The field and comments should use one consistent name, so readers know the save and load paths handle the same value.

Today the writer fills the header with "JLSET" in bytes 0 to 4, the device type in byte 5, and the modify flags in byte 6. It puts (byte)gMMSVer in byte 7, and its comment calls that byte the MMS version. The loader compares budLoad[index + 7] against the same field. Its comment and MessageBox text already say "Protocol Version". The value and the format stay the same. Only the name is the problem: one concept carries two labels, and "MMS" gives no hint of what it means.

I'll rename gMMSVer to gProtocolVer where it is declared and where the constructor assigns it to 1 after InitializeComponent. I'll also update every reader: the byte-7 write here and the comparison and message in the loader. The header comment should say "protocol version" too. This is a rename only. A save-then-load round trip should still pass the version check, and a file whose byte 7 differs should still get rejected with the same warning text.